The UI navigator classes in TablasGenEc carry explicit casts on values that already have the needed type. Examples are the results of `_Reglas.GetData` and `_Reglas.QueryInfo`, and a `(StringBuilder)null` argument. These casts clutter the code and hide the real types, so they should go, leaving behavior unchanged.

In this navigator, the load method casts the result of `_Reglas.GetData` to `IList<SustentoDelComprobante>` before assigning it to `ListSustentoDelComprobante`. `GenerarProximoConsecutivo` casts the `QueryInfo` result to `XElement` and passes `(StringBuilder)null` as the last argument. If `_Reglas` is typed as the generic business-component interface, `GetData` probably already returns `IList<SustentoDelComprobante>` and `QueryInfo` returns `XElement`. In that case the casts are noise. I'll drop them here and do the same cleanup in the sibling navigators. That covers the `GetData`/`QueryInfo` casts, the `(object)` hop after `RegisterType()`, the `as ILibBusinessComponent` cast before `CanBeChoosen`, and the `(Window)` casts on InputScreen and FindScreen.

The one risk is the null argument. If `QueryInfo` has two overloads whose last parameters are unrelated reference types, a bare `null` becomes ambiguous and won't compile. I still need to check the overload set on the interface. Beyond that, the check is that everything still compiles and the next-consecutive value and list load come back the same as before.